When the mobile sync receives a file in pieces, every piece after the first fails or lands in the wrong place, so transferred files end up broken. Each piece should be written at its position in the file. Separately, snapshots are stored in a folder named "snaps" and should go under a folder named "snapshots".

In the append branch the writer is opened with File.OpenWrite on the full path and called as stream.Write(contents, offset, contents.Length). That overload treats offset as a start index inside the buffer, not a position in the file. It also asks for the full buffer length from that index, so any nonzero offset overruns the array and the write throws. Because nothing seeks, the bytes go to the start of the file anyway. I will seek the writer to offset from SeekOrigin.Begin and then write the whole contents array. File.OpenWrite does not truncate, so bytes already written stay in place, and seeking past the current end should extend the file.

SnapshotDirectory becomes "snapshots" instead of "snaps". Anything that reads or cleans the old folder probably needs a look, and existing "snaps" folders on devices may need to be moved or ignored. A test should send a file in two or more chunks at rising offsets and check that the result matches the source byte for byte.